The batch task-bill operation (Bill.SubmitTaskBillBatchOperate) does not tell the caller which task bills it handled. The code looks up each task's bill ID and bill code and marks it success or error, but that list never reaches the reply. The taskbillidlist in the response should hold one entry per submitted task, with its code and result, so the mini-app can show per-task results.

After the update SQL runs, the handler queries Aps_Bill_TaskIndex for the submitted IDs and projects each row into SubmitTaskBillBatchOperate_taskbillid. It sets resultcode to SUCCESS on every item, or ERROR in the catch path after dbcontext.Rollback(). The list it builds is temporary and is never stored. The ForEach changes objects nobody keeps, so outputObj.taskbillidlist never gets these items. That is the bug: the status work is done and then dropped.

The smallest fix is to assign the queried list to outputObj.taskbillidlist and still run ForEach on that same list. Wrapping the assignment in parentheses lets the chain keep its shape. I make the same change in both the success and rollback branches, so a failure also reports per-task ERROR codes before the rethrow. I still need to check whether the outer handler serializes outputObj when the exception propagates; the error path may never reach the client. A test should insert one task row, call the operation with batchoperate "Finished", and assert that taskbillidlist has exactly one item whose taskbillcode equals the inserted BillCode.